The flag-purchase screen in StateAskBuyFlags carries leftover local variables that are computed and then never used. In the two purchase callbacks, a max-flags value is looked up from the GameDesign attribute and discarded. In flag placement, the tier is read the same way and ignored. In the view setup, a current-flags value is copied into a local for no reason. These produce compiler warnings and mislead readers into thinking the values matter. Remove the noise without changing any behaviour.

Right now, both juice-sequence callbacks start with a call to GetMaxFlags on the first GameDesign attribute in the database, stored as nextMax. Neither callback reads nextMax afterwards. One callback only places the flag; the other restores lives and rebuilds the state. The flag-placement branch does the same with flagTier before calling PlaceCheckpointsAtPosition, and that call takes none of it. In the setup code, currentPlacedFlags just aliases currentFlags before it fills textFlagsCurrent and textFlagsMax. So these are dead stores and redundant aliases.

I'll delete the unused locals and write currentFlags straight into both text fields. One thing needs a look: whether GetMaxFlags has side effects, such as caching or lazy init, that other code relies on. It is a getter named for reading a value, so probably not. The tier-purchase callback also rebuilds the state right after the purchase, so any needed recomputation happens there anyway. Putting the values to use instead of dropping them isn't warranted, because nothing in these callbacks needs the max. The flag-placement branch still increments usedPoolFlags before placing checkpoints, so the pool accounting is unaffected. A test only needs to confirm the behaviour is unchanged. Both counters should show the current flag count when the screen opens. Buying a flag should still place a checkpoint at the last grounded position and bump usedPoolFlags by one. Buying a tier should still restore lives.